When the navigation bar is asked to float, it switches to Pluggable, since the bar cannot float. The outer orientation handler then keeps going and repeats the store-and-build work the nested call already did. The floating-to-pluggable switch should apply the Pluggable layout exactly once.

In Navigation_OnSnappableOrientationChanged, a Floating orientation is replaced by assigning SnappableOrientation = Pluggable. That assignment raises the orientation event again, so the handler re-enters and runs fully for Pluggable. Its remaining steps compare the preference with the widget as ints, then store and build. When the nested call returns, the outer invocation falls through and runs those steps a second time. That doubles the work, and it could rebuild the layout over state the nested call just set up. The simplest fix is to return right after the assignment and let the re-entrant call own the Pluggable handling. I prefer that to a guard flag or to skipping the re-raise, because the event path is already how the new orientation gets applied.

One edge case needs checking. The early return assumes the setter really does raise the event again. If it suppresses the event when the value is unchanged, or under some other condition, the Pluggable layout would never be built. I'll look at the setter before relying on this. I'll also update the comment to explain why the return is there. A test should request Floating and then confirm two things: the orientation ends as Pluggable, and the store and build steps run only once.